The test suite's doc comments and test fixtures still point at old issue numbers: "Issue 7" in the 3D rebar tests' summary, and preset files named "issue7 test.clm" and "issue7 test.fnd". Those numbers mean nothing to a reader. The comments and file names should describe what is being tested, so the suite reads on its own.

The Rebars3DTests class summary opens with "Issue 7:" before saying it covers 3D rebars of beams, columns and foundations through their forms, and the presets. The column-plus-footing preset test writes two scratch files into CS_FileUtility.GetPresetDirectory() named "issue7 test.clm" and "issue7 test.fnd". The issue label adds no meaning. Because these files land in the real preset directory, a name like that also hints nothing about what it holds. I drop the prefix from the summary. I rename the files to "column test.clm" and "footing test.fnd", which keeps their extensions and a "test" marker.

The same clean-up belongs in the sibling test classes: RibbonJobsTests, RebarDetailTests and RebarSetTests. RebarDetailTests also names detail codes (J06-J15, J33, J07) in its comments; those should become plain descriptions too. I still need to check whether anything else looks for the old preset file names, such as the cleanup after the try block or code that lists presets. Probably only this test uses them, but a search is worth it. No behaviour changes, so the existing tests should simply still pass.